On a device, every time showAlert runs it creates Java-side references to the UnityPlayer class and to the current activity and never releases them. Repeated alerts then leak those references. Each call should let go of what it acquired once the alert has been requested.

Right now showAlert does nothing in the editor. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into an AndroidJavaObject, and calls unityCallShowAlert with the info string. Neither wrapper is disposed. Each one holds a JNI reference, so those references stay around until finalization, if they are freed at all. Alerts can fire many times in a session, so this adds up. Both types are IDisposable, so I'll put each in a nested using block. Then the activity object is released before the class, and both are released even when the Java call throws.

The editor branch doesn't change. I could cache the activity in a field, but that means tracking its lifetime, and this call is not hot enough to be worth it. Other methods in this class probably use the same undisposed pattern and need a look. A unit test can't catch a JNI reference leak, so the practical check is that alerts still show on a device.